In Vocab mode, when the growing picture reaches its frame and rebounds, it only shrinks back a little, so after a hit the next run of right answers can't fit before the picture reaches the frame again. A grow rebound should take the picture back by half a scale, to the half size it starts at, so six right answers in a row, one every 4 s, fit again. Smash line rebounds should stay as they are.

The `CurrentGameSpeed` getter returns `_baseSpeed * REBOUND_MULTIPLIER` (-8) while `_reboundTimeLeft` is above zero, whatever the mode. For SMASH that is px per logic frame and is tuned for the lines. For GROW the same factor is applied to a speed in picture scale per 16 ms, so across `REBOUND_TIME_MS` the picture shrinks only a small amount. I'll keep the shared rebound time and the SMASH factor unchanged and pick the factor by `mode` inside the getter. GROW gets its own much stronger negative multiplier, -100, chosen so the travel comes to about half a scale. Giving GROW a separate rebound duration would also change how long the picture sits in the rebound state, which I'd rather not touch. The size of the effect depends on how `_baseSpeed` relates to `GROW_TRAVEL_TIME_MS`, so I still need to check that -100 over the rebound time really gives about half a scale at the default speed. I'll also update the class summary to say what a GROW rebound does.

For the test, I'll extend the existing grow test instead of destroying the object right after the first streak. It should keep growing the picture until it reaches 1, call `SetBoundaryRebound`, and step logic frames while clamping scale to the range 0.2 to 1.1 until the speed is positive again. Then it plays six more answers at 4 s each and asserts the scale stays between 0.2 and 1.